The speech-recognition scoring code in namespace AI is full of float casts that add nothing: values that are already float are cast to float again, and whole float expressions are wrapped in another cast. This makes the match-rate and total-score formulas hard to read and review, and it hides which divisions really need a conversion. Please clean up these formulas so they read plainly. The computed scores, including the total score, the word-count match rate, the soundex and spelling match rates and the total match score, must stay exactly the same as they are now.

The scoring paths compute several ratios and combine them into one score. The total score is t_scoreTtlSum divided by t_confidenceSum plus two bonuses, and it is only computed when t_confidenceSum is above zero. Per word there is a soundex rate and a spelling rate, and t_matchScore is their product. For the whole sentence there is a word-count match rate, a soundex match rate with 0.2f added, a spelling match rate with 0.25f added, each capped at 1f, and finally t_totalMatchScore, capped at 100. Almost every step has an explicit (float) on it, often around something that is already float, such as t_soundexMtchRte * t_spellMtchRte or soundexMatchRate being passed back into Math.Min.

The problem is readability, not wrong output. When every term is cast, a reader cannot tell which casts do real work and which are noise. I plan to remove the casts that do nothing and leave the real conversions in place. The int-to-float casts in the per-word rates, (float)t_soundexMatchCnt[p] / (float)t_soundexLongCnt[p], stay as they are. Those counts are probably integers, and there the casts are what prevent integer division.

The risk is the sums inside the other divisions. Removing the cast from the matching soundex and spelling formulas is only harmless if the pseudo weights are float, while the cast around (t_wordShortCnt + t_psudMacSntnceWeight) / (t_wordLongCnt + t_psudSntnceWeight) is applied after the division and removing it changes nothing. If they are, C# promotes each sum to float and the division stays floating-point. If they are int, the division becomes integer and the rates collapse to 0 or 1. The same applies to t_scoreTtlSum / t_confidenceSum: one of them must be float or the total score gets truncated. So before I touch these lines I need to check the declarations of t_psudMacSntnceWeight, t_psudSntnceWeight, t_scoreTtlSum and t_confidenceSum. Any division that turns out to be all-integer keeps a conversion. The casts around soundexMatchRate and spellMatchRate inside Math.Min are plainly redundant, since both are declared float. Dropping them just makes the compiler choose the float overload of Math.Min, as it already does.

Nothing outside these expressions needs to change. The debug log lines read the same variables. The guard against t_confidenceSum being zero stays, and so do the 0.2f and 0.25f offsets and the caps at 1f and 100. There are edge cases where the word or letter counts are zero. With float weights added to the denominators the behaviour is the same as before, whatever that is, and this cleanup should not change it.

A test should confirm that the scores come out the same before and after. It should feed the soundex analysis sentence pairs with unequal word counts, where the short-to-long ratio is a fraction such as 2 of 3 words. It should check that t_wordCntMatchRate, the soundex and spelling rates and t_totalMatchScore are fractional values, not values cut down to whole numbers. A case for the total-score path should also check that t_totalScore keeps its fractional part when t_scoreTtlSum does not divide evenly by t_confidenceSum.